The It test configuration form still carries event handlers named after the Idelta form, textBoxIdelta_time_ValueChanged and textBoxIdelta_Limit_TextChanged. Its own controls, textBoxIt_time and textBoxIt_Limit, are wired to those handlers. Anyone reading or editing the form is misled about which controls the code serves. The handler names should match the It form's controls, and the needless float cast on the Limit conversion should go. This is part of a wider naming and literal cleanup across the test-method configuration forms, and it must not change behaviour.

Right now the It form's numeric time control and limit text box both route to handlers whose names mention Idelta. Each handler only calls ValidateConfiguration, so behaviour is fine. The problem is the names: the form has its own textBoxIt_time and textBoxIt_Limit controls, and any search for "Idelta" lands in this form as well as the real Idelta form. The Limit assignment also does Convert.ToSingle and then applies a (float) cast, which is redundant because Convert.ToSingle already returns float.

I'll rename the two handlers to textBoxIt_time_ValueChanged and textBoxIt_Limit_TextChanged, following the control names. The wiring in InitializeComponent has to change in the same edit, because the += subscriptions reference the methods by name and the build breaks if only one side is renamed. The designer code lives in the same class, so both sides are in one place. Other files need a look for any references to the old names, though as private methods they are probably referenced only here. I'm dropping the outer cast but keeping Convert.ToSingle. Math.Round on a float promotes to double, and multiplying by 0.001 stays double, so a conversion back to float is still required.

Nothing observable should change. A test, or simply running the form, should confirm three things. Editing the time value still triggers validation. Editing the limit text still triggers validation. A limit entered in the box still ends up in configuration.Limit rounded to two decimals and scaled by 0.001.